When the PME assembly isn't available, so that PDUtils.PMEAssembly is null, constructing this class throws a NullReferenceException before the constructor's own null check can run. That check is there to skip loading the PME data sources when the assembly is missing, but it is never reached. Anyone running without PME gets a crash instead of a working object with no PME data sources. The class should construct cleanly when the assembly is absent, leave its PME-related types unresolved, and let the existing constructor guard decide to skip loading.

The class holds eleven Type fields, among them _managerType, m_PMEPDTagType, _histQueryType and m_FormatEnumType. Each is set by a field initializer that calls PDUtils.PMEAssembly.GetType with a fully qualified BelneLia.PME.ProcessData name. In C#, field initializers run before the constructor body. So when PMEAssembly is null, the first initializer dereferences null and construction fails. The doc comment on these fields already says as much: the initializers run before the constructor's null check. The guard in the constructor is therefore dead code for exactly the case it exists to handle.

The smallest fix is to make each initializer null-tolerant with the null-conditional operator. With PDUtils.PMEAssembly?.GetType(...), a missing assembly leaves each field null instead of throwing. The constructor's existing check can then skip loading the data sources as intended. I also want to rewrite the doc comment so it states the new behaviour rather than the bug.

I considered other approaches. I could move all eleven lookups into the constructor after the null check, or make them lazy properties. Either works, but it moves more code and changes the fields' initialization order relative to the constructor body. That is a bigger change than the problem needs. The null-conditional keeps the declarations where they are and keeps the same behaviour whenever the assembly is present.

One edge case: the fields can now be null even when construction succeeds. That was already true in one sense, because GetType returns null for a name it cannot find. But any method that uses these types when the assembly is missing would now hit a null Type instead of never getting that far. I need to check whether methods other than the loading path guard on PMEAssembly or on the data sources being loaded. It is probably fine if everything goes through the skipped data-source path, but I should confirm that. The other fields, _dataSourceIsConnectedMap and lstAttrs, don't depend on the assembly and stay as they are. The PDUtils side needs no change.

A test should set up a null PDUtils.PMEAssembly, or run where PME cannot load, and construct the class. It should assert that no exception is thrown and that no PME data sources get loaded. A second test, with the assembly present, should confirm that the types still resolve to non-null values, so the lookups behave as before.